In the deal edit form, changing an existing treasure entry that the deal already had when the form opened (e.g. its quantity) does not trigger the quotation-change handling. Only entries added later react. Edits to pre-existing entries should be handled the same way, so quotations stay consistent.

At the end of the constructor I subscribe to objDeal.PropertyChanged and to TreasureInDealCollection.CollectionChanged. Construction is done by then, so filling the collection earlier does not fire the quotation-change handler. Because nothing hooks the entries already in the collection, their PropertyChanged events go nowhere. Entries added afterwards are probably hooked to TreasureInDeal_PropertyChanged inside TreasureInDealCollection_CollectionChanged, which would explain why only new items behave. That needs a quick check.

The fix is to walk the collection once, right after the existing subscriptions, and attach TreasureInDeal_PropertyChanged to each RTreasureInDeal. Doing it after Enabled is set keeps the original intent: adding the entries stays silent, and later edits fire. I'll also update the comment to say so. I should confirm that closing the form, or removing an item in the collection handler, unsubscribes these entries too, so the handler never runs twice or leaks. A test should open a deal with existing entries and edit one. The handler should run once, and it should not run during construction.